When a label manager that already holds a template (for example, one loaded from disk) is opened in the form, the form gives it a generic "Label Template N" title, renames the template to match, and does not show its grid. Existing templates should keep their name and display their contents.

Right now the MiningLabelMgrForm constructor stores the manager, calls InitializeComponent, then always builds a title from the static templateCounter and writes that title into miningLabelMgr.Template.Name. Any name the incoming template had is overwritten, and nothing asks the manager to draw the grid, so a loaded template opens looking empty and misnamed. I want to branch on whether the manager arrives with a template. I read mgr.Template before InitializeComponent and then assign it back to the manager afterwards, in case designer setup or its event handlers touch the manager's template. When a template exists, I call RenderGridView(true) and use template.Name as the form title, leaving the counter alone.

The fallback keeps today's counter naming. That path writes miningLabelMgr.Template.Name when the captured template was null, so it still needs a look whether InitializeComponent or the manager supplies a default template by then. A test should open the form with a named template and check that the title and name are unchanged and that the counter does not advance, then open one without a template and check that it gets the numbered default name.